Two configuration features do nothing on a real import today. Custom eConnect types defined under Processing/CustomEconnectTypes never reach the document sent to eConnect, and fields with a C# or Visual Basic formula have no way to be evaluated. Importing a file that relies on either feature yields incomplete documents or fails for the wrong reason. The import should fill each custom type from its records and merge it into the submission. It should also evaluate formulas and use their values. A formula that does not compile or throws should fail the file with a clear message naming the field.

Right now the import builds a `Reader` from `ConfigData` alone, so it has no callback for running calculations. Each file then goes to `econnect.ProcessEconnectBundle` with `null` as the second argument, which is the slot for custom XML to merge. The reader and the eConnect processor both look built to handle these features, but the service never supplies either piece. I'll give the reader a script handler and pass the custom documents for each bundle.

For custom types, I'll build one `XDocument` per related bundle whose layout is marked `CustomEconnectType`. Its root is the type name plus "s", and it holds one element per record named after the type. Each child is taken from the record field whose `FieldName` matches the type field's `srcName`, and falls back to the configured `Value` when the field is absent. The bundle's `Data` is the nested list of key groups and records, so I'll flatten one level to reach the records. I'll return the documents together with `ConfigData.Processing.CustomEconnectTypes`, because merging probably needs the type definitions as well. I still need to confirm that pair is exactly the shape the processor reads. When no related bundle is custom, I'll return null so files without custom types behave as they do today. The type lookup uses `Single` on the layout's `EconnectNode`, so a layout that names an undefined type throws and fails the file. I'd rather have that than silently drop data.

The eConnect processor also needs changes. Its loop over related bundles tries to build serialization objects by reflection. A custom type has no serialization class, so that loop must skip bundles whose layout is a custom type and leave them to the XML merge. While working there I also need to deal with how the processor names the document class. Some short import kinds share values with the document types, so `ToString` can return either name. An explicit mapping from kind to class name is safer than relying on enum formatting. That matters as soon as tests switch the sample away from GL.

For formulas, I could write a small expression evaluator, but C# and VB formulas mean arbitrary expressions, so I'll compile them with CodeDom. I'll wrap the replaced formula text in a static `Formula.Value()` returning object, using `CSharpCodeProvider` or `VBCodeProvider` according to `FormulaType`. The compile references only System.dll and System.Core.dll. On success the value goes into `ScriptingResult.Data` under `DataKeyResult`.

Errors split into two kinds. A compile error sets `SyntaxFailure` and joins the non-warning error texts. Anything thrown while compiling or invoking sets `CriticleFailure`, and I'll unwrap `TargetInvocationException` so the message is the formula's own exception rather than a reflection wrapper. Both paths then throw `ImportScriptException` with the field name, the formula and the error message, so the file fails as a whole instead of importing a blank value. One edge case is a formula that is a statement rather than an expression; it will simply fail to compile, which is acceptable.

The tests should run the real entry point against the sample config. The test helper needs a way to change the CSV header and to turn the sample's header and line layouts into another document kind with virtual constant fields. The tests should pin down four things. A non-GL kind has to produce the right document class. A custom type has to appear with its fields filled from source or from the configured value. A formula's value has to land in the output. A bad formula, in either syntax or at runtime, has to fail the file with the field named in the message.